When a page/section index is found for an order, the SECTPGC and SECTPGQ columns on the ORDERS row get the zero-based index. The default section block filled in right after uses the one-based value. The stored order page values should be one-based so the two agree.

Right now, when iIndex is not -1, the code writes iIndex straight into SECTPGC{kWhat} and SECTPGQ{kWhat} with an UPDATE on ORDERS. The very next call, kFillInDeafultSB, gets iIndex + 1. So the order row and the default section block disagree by one. The first entry is the clearest case: it stores 0, and 0 probably reads as "nothing selected". The fix is to write iIndex + 1 into both columns, matching the value already passed on. I keep the -1 guard, because "not found" should still leave the columns alone rather than write 0.

I'm changing only the value in the UPDATE. I'm not changing what kFillInDeafultSB receives, since that side is probably already right. The related test should stop asserting 0 for SECTPGC1 and instead assert 1 on SECTPGQ1 after the transfer picks the first entry. Other readers of these columns that might expect zero-based values still need a look.